When one score-point group throws an unexpected exception during grading, the whole result is meant to be -1. If later groups then grade normally, the final result can come back as an ordinary score instead, hiding the failure. The overall result should stay -1 whenever any group fails this way.

Today the general exception handler inside the per-group loop sets retScore to -1, logs the error to m_ShowErr and adds the reinstall hint to spgMsg. Then finally runs CloseApp, and the loop carries on. Later groups are still graded, and probably add to or reassign retScore, so the -1 from an earlier group can be lost. Only a failure in the last group reliably survives. I could break out of the loop on the first failure, but the comment says later groups must still be graded and still write to the report, and ReplaceMessage depends on that ordered m_PingInfo content. Guarding every later write to retScore would be scattered and fragile.

So I keep a local groupFailed flag. I set it only in that general catch, and after the loop I force retScore to -1 when it is set. The flag is local, so calling Ping again on the same object starts clean. Any other catch paths that exist keep their current behaviour. A test should make an early group throw while later groups succeed. It should check that the result is -1 and that the report still holds every group's messages. A run with no failures should score as before.